Spell lookups that fail are hidden today. An unknown spell ID makes cooldowns read as zero, casts quietly refuse, and AoE radius come back as zero. A misconfigured rotation looks like it works while doing the wrong thing. A bad spell ID should fail loudly so it gets fixed.

Right now `Cooldown`, `TryCast` and the static `GcdLeft` each fetch `DataManager.GetSpellData` and fall back when the result is null. They return 0 ms, `false` and 0 ms. The `Radius` helper elsewhere does the same with `?.Radius ?? 0`. These fallbacks are indistinguishable from real values. A cooldown of 0 means "ready", and a `false` from `TryCast` looks like an ordinary failed cast. So a wrong ID in a rotation never surfaces and only shows up as odd behaviour in combat. I'd rather let the missing data fail right where it is used. I'm not adding logging branches to each fallback, because that keeps a bogus value flowing. I'll drop the guards and collapse `GcdLeft` to a single expression.

One edge case needs a look: `_lastGcdId` before any GCD has been cast. If its initial value isn't a valid spell, `GcdLeft` will now fail as soon as an off-GCD spell calls `TryCast` with a positive `gcdLeft`. Tests should cover two things. Valid spells must still report the same cooldowns and radius. An unknown ID must produce an error rather than 0 or `false`.